Some names in the client startup code are misleading. The unhandled-exception handler method carries the delegate type's own name, UnhandledExceptionEventHandler. In IsFirstEnterGame, the local variables are called "appVersion" even though they hold the "AppDate" config value. Other startup and update classes have similar naming slips. I want these names to say what they hold, with no change in behaviour, so readers aren't misled.

In Start, the handler is subscribed by wrapping a private method in new UnhandledExceptionEventHandler(...). The method itself is named UnhandledExceptionEventHandler, the same as the System delegate type. That reads like a type, not a method. I'll rename it to an On-prefixed name, matching OnAppLowMemory, and subscribe it with a plain method group, which C# converts implicitly. The subscription stays the first thing Start does, so exceptions during the rest of startup still save a Lua traceback.

IsFirstEnterGame compares GameConfig's "AppDate" with the "AppDate" value stored in UserRecord. The locals are called appVersion and oldAppVersion, which suggests a version string. Renaming them to appDate and storedAppDate keeps both lookup keys, the empty-string defaults and the inequality exactly as they are. This is a pure rename, so there is no new logic to test. The remaining check is that the project builds. I should also search for callers of the old handler name, since reflection or Lua bindings might reference it; it is private, so that is unlikely. The same cleanup goes into the update-state fields and the ShowDownloadTips typo fix elsewhere.